The `answer` helper in `SituationTests` can press the wrong button. An earlier test may leave a form hidden but still open, such as the printing progress with its Cancel button. The helper should click only a button the user could actually see, in the message box the next call shows.

Right now `answer` starts a 200 ms `Timer`. On each tick it walks every form in `Application.OpenForms` and every control on it, and it clicks the first `Button` whose `Text` matches. Forms that an earlier test hid but never disposed are still in `OpenForms`. The printing progress form has a Cancel button, so a later `answer("Cancel")` can land there. The click goes to a form nobody sees, and the message box stays waiting. I add a `c.Visible` check next to the type and text checks, so hidden controls are passed by and the timer keeps ticking until the real dialog appears. Closing those leftover forms in each test would also work. The visibility check is narrower, though, and does not depend on every earlier test cleaning up after itself.

The `PrintTests` helper has the same flaw with `f.AcceptButton`, so it gets an `f.Visible` guard as well. A hidden form's accept button must not swallow the click. One caveat: `Visible` on a control is false when its parent form is hidden, so this check covers both the hidden-form case and the hidden-button case. A test should run the printing case first and then answer "Cancel" to a message box, checking that the message box closes and the hidden progress form is left untouched.